The save/load test in MenuTests asserts a hardcoded balance of "$490,000" after reloading. That only holds if the cash at save time happens to be exactly that figure. The test should check that loading restores whatever balance the game had when it was saved, so it stays valid if the starting money or early gameplay changes.

Right now the test grabs the date, the active contract ID, the quest texts and the camera position after clicking "Save game", then compares them after reload. Cash is the one exception: it is checked against the literal "$490,000" in a "Box". That number is a snapshot of one particular run, and it breaks as soon as the cash at save time differs. The related setup change in VehiclesTests stops the tutorial's contract from closing the market, which suggests the tutorial's effect on the economy is moving, so a fixed figure is fragile.

I'll do what the test already does for the date. I'll read Game.Cash.text next to Game.Date after saving, then assert Has("Box", cash) after loading. Because I compare the formatted text, the "$" and comma formatting is checked for me. The catch is that a wrong but consistent value would still pass. Pinning exact cash amounts belongs in a gameplay test, not a save-round-trip test.